A change set's sealed hash is typed as a plain artifact hash today. That makes it easy to mix up with other hashes in the design model, such as the base revision hash or evidence record hashes. Anyone handling it can pass or compare the wrong kind of hash without the compiler objecting. The change set hash should have its own distinct type, like the other design tokens. It should still serialize to the same text and carry the same canonical SHA-256 value. This keeps the hash kinds apart and catches mistakes at compile time.

Right now `DesignChangeSet` stores `DesignChangeSetHash` as `ArtifactHash?`. Its constructor parameter and the internal `WithHash` use the same type. `DesignChangeSetHasher.Compute` returns the raw `ArtifactHash` from `CanonicalDesignJson.ComputeHash`. That means the change set hash and `BaseRevisionHash` are probably interchangeable to the compiler, which is the confusion I want to remove. The token file already holds wrapper structs like `EvidenceRecordHash(ArtifactHash Value)`, each with a `DesignTokenJsonConverter`. A `DesignChangeSetHash` struct of the same shape fits that pattern. I prefer it to a type alias or a doc-comment convention, because only a distinct type stops mixing hashes at compile time.

The change itself is mechanical. The constructor parameter, the property, `WithHash` and the return type of `Compute` all switch to the new type. `Compute` wraps the `ComputeHash` result in the struct's constructor. Hashing still runs on `changeSet.WithHash(null)`, so the hash excludes itself as before. The wrapper's `ToString` delegates to the inner value and its parser goes through `ArtifactHash.Parse`. If the token converter writes the `ToString` form, the JSON text should not change. I still need to check that the converter writes exactly that, so existing sealed files keep hashing the same.

Elsewhere, any code comparing `DesignChangeSetHash` to an `ArtifactHash` must now compare against `.Value` or wrap its operand. That probably includes the verification method that checks a sealed hash matches its content, and whatever validity check `IsValid`-style logic relies on. Callers that build a `DesignChangeSet` with an explicit hash need updating too. Tests should pin two things. First, a sealed change set round-trips through canonical JSON with an identical hash string. Second, `Seal` followed by verification still succeeds, while tampering with an operation still makes verification fail.